The settings page embeds the current settings into an inline script as JSON. A value containing characters such as `<`, `>`, `&` or quotes, for example the text `</script>`, can end the script block early and break the page. Such values should render intact.

The page writes `var setting = ` and then the raw output of `JsonConvert.SerializeObject(Setting)` inside a `<script>` block in /web/Setting.aspx. Default serialization leaves `<`, `>`, `&` and single quotes as they are inside string values. The HTML parser sees that text before any JavaScript does, so a stored `</script>` closes the element partway through the object literal.

Running the JSON through `HttpUtility.HtmlEncode` is not an option. Entities like `&quot;` are not decoded inside a script element, so the JS would get mangled values or invalid syntax. Instead I pass `JsonSerializerSettings` with `StringEscapeHandling.EscapeHtml`. That writes those characters as `\uXXXX` escapes, which stay valid JSON and JS string literals, so the client receives exactly the original strings.

The group page gets the same setting for its JSON output. Where it builds table cells as HTML it uses `HtmlEncode`, because that text lands in markup, not script. Other pages that serialize into inline scripts probably need a look too.

A test should render a setting whose value contains `</script>`, `&` and quotes. It should check that the page markup contains only escaped forms and that the client-side `setting` object holds the unchanged string.